The colour highlight on selected entities does not work: changing an entity's colour, and later restoring the colour it had before, fails because the entities are only opened for reading. Entities should change colour when highlighted and get their exact original colours back afterwards.

Both loops fetch each entity through LanveRix.CadUtil.GetEn_ with OpenMode.ForRead. The restore loop then assigns en.Color = oldColors[i]. The first loop records en.Color into oldColors, and probably recolours the entity further on. Assigning a property on a read-only database object is rejected, because the object is not open for write. So the recolour and the restore either throw or never take effect. The fix is to ask GetEn_ for OpenMode.ForWrite in both places. The mode is already a parameter there, so this is simpler than opening for read and upgrading the open afterwards.

I still need to check how GetEn_ behaves when a write open fails, for example for an entity on a locked layer. It probably returns null, and both loops already skip null entities. That skip can misalign oldColors in the first loop, which the existing comment points out, but I am not changing that here. A test should apply the highlight and then restore it, and check two things: no exception is raised, and every entity's Color matches its colour from before the highlight.